Purchase requisitions loaded through the purchase requisition DAO come back without their display data. The requesting user's name, the cost centre and company names, the total and still-open item counts, and the extended status are not filled in. Screens and reports that list or open a requisition need these values. Requisitions that lack a cost centre, or that have no row yet in ViewRequisicaoDeCompra, must still be returned. Their names should stay empty and their counts should read zero.

The DAO currently ends after the method that builds the numbers per purchase order. Nothing there attaches the user, cost centre or company names, or the figures from ViewRequisicaoDeCompra. The query methods probably hand their filtered IQueryable to a shared helper, the way the ledger-entry DAO calls join(tmp).FirstOrDefault(). I still need to confirm which methods in this class should route through the new helper.

I plan one private helper that takes the filtered IQueryable<RequisicaoDeCompra>. It left-joins Usuario, CentroDeCusto, Empresa and ViewRequisicaoDeCompra with DefaultIfEmpty, so a missing match never drops a requisition. IdCentroDeCusto is nullable, so the join compares it with (int?)centro.Id. The view's item counts are cast to int? in the projection, because a missing view row would otherwise fail to materialize; in memory they fall back to 0.

The material repository projects straight into a BO with select new. I do not do that here. The query selects the tracked requisicao entity plus scalar columns and copies the names onto it in a loop. Building a mapped entity inside the query is probably not allowed, and listing every column would be fragile. This also keeps the entity instances the rest of the DAO already works with. The query runs once, when the loop enumerates it.

A test should cover four cases. A requisition with no cost centre comes back with a null NomeDoCentroDeCusto. A requisition with no view row comes back with NumeroDeItens and NumeroDeItensEmAberto at 0 and a null SituacaoEstendida. A fully linked requisition shows the correct names, counts and status. The number of rows returned equals the number of requisitions in the input, with no duplicates and none dropped.